Results parsed from a peak-flow packet always report eVol_mL as 0, even though the device reports a volume value. Callers need that real volume in the results instead of a placeholder zero, or any volume-based reading or display is wrong.

Right now the parser builds PeakFlowResults from mPefValue, mFev1Value, mBetterQ and mTimer, and passes a literal 0 for the fourth argument, eVol_mL. A comment claims the results have no FVC field and the packet has no eVol value. That is the cause, and the claim is wrong. mFvcValue is already in scope next to the other decoded values, probably read from the packet like them, and the fourth constructor slot is the natural place for it. I will pass mFvcValue there and delete the misleading comment. I don't want a new field or a separate property on PeakFlowResults, because eVol_mL already exists for this value and nothing else needs to change shape.

The existing test for the 0xD1 packet asserts eVol_mL equals 0 and repeats the same stale comment. It should now pin eVol_mL to 452, the volume that packet carries. The comment goes too. The other assertions (Pef_cLs 598, Fev1_cL 371, QualityCode 150, PefTime_sec 32) stay as they are, which confirms the neighbouring fields are unaffected.